When the server answers a scan-item request with a refusal (its Result flag is false), the service still returns the HTTP status code, usually a success code. Callers cannot tell a refusal from a success by Code. A refusal should carry a non-success code.

Right now both request paths deserialize the body into a ScanItemResultViewModel and branch on resultData.Result. The refusal branch sets result.Code to response.StatusCode, the same as the success branch, copies the message and returns early. The only difference the Result flag makes is the early return. The comment above the first branch even warns callers not to rely on Code. The fix is to make the refusal branch set a distinct non-success code. HttpStatusCode.Conflict fits a request that was understood but rejected on business grounds. I'm choosing that over adding a new field to the result type, because callers already read Code.

The success branches stay as they are. The stale warning comment goes, and I'll put a short note in each refusal branch. Both methods need the same treatment. Callers that currently check for OK probably already treat Conflict as failure, but that still needs a look. A test should feed a response with Result false and assert that Code is Conflict and Message carries the server's message. It should also assert that Result true still yields the response's status code.